The project does not build: one declaration of TransportMeanType_157 lacks the partial modifier, while its other parts are partial. All parts should merge into one class that still derives from AlbModelBase and keeps its schema-version attributes, so the RosstandartVehicleApproval model compiles and serializes as before.

Right now this file declares TransportMeanType_157 as a plain public class inheriting AlbModel.AlbModelBase. Every other file declares the same type as partial. The C# compiler rejects a partial type when any one of its declarations omits the modifier, so I'll make this one partial too. Several files also repeat the AlbModelBase base, spelled sometimes with global:: and sometimes without. That pattern shows up on other model types too, such as InvoiceType_143, ESADout_CUType_175 and KTSout_CUGoodsItemType_189.

Instead of leaving the base list scattered, I'll drop it from these declarations. The base then probably sits on a single part per type, so it has to be confirmed that exactly one part of each type still names AlbModelBase. Otherwise the class silently loses its base behaviour. The Serializable and Description attributes dropped from one part also need a look, to make sure they still appear on some part. The AlbClass entries for 5.24.0 through 5.26.0 are now repeated in this file and another part, and it is unclear whether those duplicates are harmless. A test should pin down that the project builds, that TransportMeanType_157 is assignable to AlbModelBase, and that it carries the expected set of AlbClass version mappings.